When a "hold" command, or a kick or punch with a direction, is refused because the current screen has no joystick or button, it still leaves the joystick pushed. Later input then acts on a stale direction. A refused command should change nothing.

Right now `Direction` does two jobs. It checks that the name is one of "left", "right", "up", "down", "upleft" and "upright", and as a side effect it sets the Horizontal and Vertical axes through `ETCInput.SetAxis`. The validation call probably runs while the command is parsed, before the `scene.gameScreen.activeInHierarchy` check. So "hold right 5" on the home screen returns "no joystick on this screen\n" but leaves the stick held right. A directional kick or punch refused with "no … button on this screen\n" probably leaks in the same way.

I'll make `Direction` a pure check that returns `names.Contains(name)`, and move the axis setting into a separate `Hold` method. Hold is only called once the screen check passes: before `Frames(frames)` for hold, and before `SetButtonsDown` for kick or punch when `words.Length == 2`. I prefer this to undoing the axes on each refusal path, because any new early return would then need its own undo. A test should check that "hold right 5" is refused on the home screen and that the stick is still centred when play starts.